When the game loads a cloud save, the stored text is decoded and deserialized without any limit on which types it may contain. The remote store can be written by the client, so a save may carry objects that have no place in a game save. Loading should accept only the types that a saved game is actually made of and reject anything else, while normal saves keep loading unchanged.

Today the cloud-save loader creates a BinaryFormatter, turns the Base64 string into bytes, and casts whatever Deserialize returns to GameDataSaved. The formatter resolves and builds any type that the stream names. The cast only checks the top-level object, and only after the whole graph has been built. Because the client can write the remote data, I want the type check to happen while the types are being resolved. I will attach a SerializationBinder whose BindToType resolves the type with Type.GetType from the type name plus the assembly name. It throws a SerializationException unless the result is in a fixed list. An unknown name resolves to null, is not in the list, and so is also rejected. A post-hoc check on the result, which is what the existing cast amounts to, would come too late.

The list has to cover everything a GameDataSaved contains. That means GameDataSaved itself, Achievements, GameState, BlockType, and the serialized tile, used-block and tray-shape types. It also needs the generic lists of those types and List<int>. For Dictionary<int, int> it must include the pieces the formatter writes out: KeyValuePair<int, int> and the default int equality comparer's concrete type, which I get from EqualityComparer<int>.Default.GetType() rather than naming it. If any field type is missing, real saves will stop loading. A test should show that an ordinary save still round-trips through the loader. I also still need to check how callers handle the new exception from a rejected save.